Saving library references on the report definition edit screen does not check that the user holds the definition-update role, and the lower-level submit handler is reachable as its own URL. A server error also produces a blank response. Unauthorized users should get the role error screen, and errors should show a page with the message.

Today the action that receives library reference edits logs, then calls EditLibraryReferenceSubmit directly, with no role check. Because EditLibraryReferenceSubmit is public on the controller, MVC probably also exposes it as a routable action, which bypasses the wrapper entirely. In the catch block the code adds the serverError message to ModelState and then returns an EmptyResult, so the user never sees it. I will check a fresh DefReportEditReferenceModel's RoleManager.role_def_update_manager up front and return the "RoleError" partial view when it is false. I will mark the submit method [NonAction] rather than make it private, so the wrapper and any test can still call it. The catch will return View() so the message is shown.

Separately, the constructor ignores a passed-in drr and always builds a new DefReportRepository. I will use drr if one is supplied so a fake repository can be injected. Tests should cover three cases: a user without the role gets RoleError, a thrown exception returns a view carrying the model error, and an injected repository is actually used.